Sales waybills cannot be submitted, read, updated or deleted: every waybill service call just throws. Users need to record a waybill for a customer with goods lines (product, unit, quantity) and see, edit and delete only their own waybills.

Today the StoreReceipt entity carries only ID, Type, CreatedUser and its Details list, and StoreReceiptDetail only its ID, parent ID and Value. That is not enough to persist a sales waybill. It has no customer account, no date, no description, no receipt number, no financial year and no creation time. The detail row cannot say which product or unit its Value refers to. The waybill service needs these columns mapped before it can fill a receipt of type 2 from the request or read one back into the details DTO.

I make the new header fields nullable (ReceiptNumber, RDate, HesabID, Desc, FinancialYearId, CreatedTime) because the table probably already holds receipts of other types that never set them. The same goes for UnitID on the detail, since the unit is resolved to the product default when omitted. KalaID stays a required int, because every line must name a product. The column names need a look against the existing table. A test should submit a waybill, read its lines back with product and quantity, and confirm another user cannot see or delete it.